When the registry filter changes quickly, the summary totals (net, document and automatic values) can show figures from an older query. A slower earlier read can finish after a newer one and overwrite its results. Only the latest refresh should update the displayed totals, as the selection refresh already does.

The refresh starts background work with Task.Run. The count read already receives cancellationToken, but the summary task calls edpEntryRepository.ReadSummaryFor(subquery) and then always assigns AllNetValue, AllDocumentValue, AllAutomaticValue and the values that follow. The existing comment admits the gap: unlike the selection refresh, nothing checks for cancellation after the read. So if an earlier summary query returns late, its numbers replace the newer ones.

The fix follows the selection refresh pattern. I check cancellationToken.IsCancellationRequested right after ReadSummaryFor returns and skip every assignment if a newer refresh has started. The read itself can't be interrupted, so checking after it is what matters. Passing the token to Task.Run alone wouldn't help, because it only prevents a task that hasn't started yet. I'll also reword the comment. A test should run two refreshes where the first summary read is slower, then assert that the second refresh's values remain.